After saving a waste discharge record, the change notification can be sent as an add even when an existing record was edited. Listeners then treat an edit as a new entry. Edits of existing records should be reported as updates. New records and copies should still be reported as adds.

Right now the change type in the DischargeEntityChangeMessage comes from _isEntityCreated || IsCopyWaste(). The existing comment admits the problem: _isEntityCreated is also set for edits once loading finishes. So on this save path an edit can be sent as AddAction. The flag tracks loading state, not whether the record already existed, which makes it the wrong thing to test. I could try to reset it or add a second flag, but I'd have to trace every place that sets it.

The simpler test is whether an id was passed in. If _param.WasteDischargeId is non-blank and the form is not a copy, I send UpdateAction. Otherwise I send AddAction. A copy keeps reporting Add even though it carries a source id. Whitespace or empty ids count as new. A test should cover an edit with an id (Update), a copy with an id (Add), and a form with no id (Add).